The gacha master-data loaders read each row with a counter named `sqlLength`. That name suggests a length, but the counter actually holds the position of the next column to read. Rename it in every loader so the column-by-column reads say what they do and the next reader is not misled. Loading behaviour must stay exactly the same.

Each loader in this group sets an integer to zero for every row. It passes that integer to `GetInt64`, `GetInt32`, `GetString` or `GetBoolean` and increments it after each read. The name `sqlLength` implies the length of something, when it is really the ordinal of the next column. In the bonus-step loader that means id, gacha_id, count, loop_count, then name. I am renaming it to `columnIndex` everywhere: the bonus-step, featured-unit, consumption-amount-set and consumption-amount loaders. Replacing the counter with literal ordinals would also work, but that is a larger edit. The counter pattern makes reordering easy, so I am keeping it.

This is a pure rename. The read order, types and counts stay the same. The comments stay too: a NULL name still throws and ends the load at that row, and a duplicate ID still makes Add throw and get logged. No new test is needed. The existing loads should produce identical objects, which I can confirm by building and loading each table once.